When a standard function macro object is built from another one, either from a base object or from a macro definition, its serial parameter lists and paired min/max parameters have to be carried over. Today this is done by appending the source's entries one by one into the target's collections. That is repetitive and easy to get subtly wrong, for example by adding to a list that already holds entries. Copies should come out with the same parameter contents as their source, without stray or duplicated entries. Editing a copy's parameter lists should not change the source's.

There are two places that copy state. One is the constructor that takes a `stdFuncMsBase`. The other is the one that takes a `stdMacro`. Both move the serial parameter collections over by calling `ToArray()` on the source and looping `Add` into the target. In the base-object path the target fields `m_arstdSerialParmsMP`, `m_arstdSerialParmsP` and `m_arpairRemainderParm` are not freshly created right before the loops. Whatever those collections already hold stays there, and the copied entries land on top. The macro path does create new collections first, but it copies the min/max pair by pulling out `Min` and `Max` and rebuilding it. That ties this code to the pair's internal shape.

My plan is to let each collection type copy itself. The serial arrays get built as new `PsCCSParamsSerialArray` instances from the source array. The min/max pair is built as a `PsCCSParamsPairMinMax` directly from the source pair. Replacing the arrays with new instances, rather than clearing and refilling the old ones, means the copy starts clean and never shares a collection object with its source. For the remainder parameters I keep the existing target collection and use `AddRange` in place of the manual loop. That should work if `PsCCSParamWithValueArray` behaves like a list, which I believe it does but should confirm.

These types need constructors that take an existing instance, and I need to check that those constructors exist or write them. They should copy the entries into a new internal store, not just keep the source's reference. If the items are reference types, the copy is still shallow per item, so I have to check how the entries are used. In the base-object path, `m_arpairRemainderParm` is still appended to, not recreated. I need to confirm it is initialized before this point and whether it can already hold entries there.

Tests should check four things. A copy from either source has the same serial MP, serial P, remainder and min/max contents, in the same order. Adding to or removing from a copy's collections leaves the source unchanged. No entry shows up twice after copying. An empty source collection copies to an empty collection without errors.